When issuing a card to a newly added person fails, the cleanup goes wrong. If binding the card number fails, the rollback deletes by the card's identity instead of the new person's, so the half-created person is left behind. If the card is instead marked as lost, the same delete runs afterwards and removes a record it should not. Cleanup should remove only the new personnel, and marking a card lost should just record the loss.

In both card-issuing paths the code builds `newPersonnel` and `newCardInfo`, then binds the card number. When binding fails (the `resultCode3` branch), it calls `deleteAction(newCardInfo.Identity)`. `deleteAction` is meant to undo the just-created person, so this is probably the wrong key: the person stays and some other record, or nothing, is deleted. I will pass `newPersonnel.Identity` there. In the `resultCode2` branch the card is set to `CardState.Loss` and sent with `YKTCmdHelper.Cmd0x0005`. Its callback also calls `deleteAction(newCardInfo.Identity)`. That reuses the same rollback on the card's identity and would delete something right after the loss was recorded. I will leave the callback empty so the loss stands and `resultAction(cardNo, resultCode2)` still reports the failure.

Both paths repeat the same logic, so I fix both to keep them in step. I still need to check what `deleteAction` deletes, and whether the loss branch needs some other cleanup of the personnel. A test should force a bind failure and check that only the new person is removed. It should also force the loss path and check that the card stays marked lost and nothing is deleted.